Display names for items like the file protocol in the link dialog are looked up using a mix of culture variants (User, UserEdit, English, Facet, None, and others). The result is inconsistent labels across dialogs and views. Labels should resolve the same way everywhere, through one standard variant.

The link dialog renders the label for `fileProtocol` by calling `FrameworkServicesLocalizationUtility.GetLocalizedDisplayName` with the current storage, a null culture, `CultureVariant.User` and a null fallback. Other call sites in the plugin and in `Evvitor.Base.Rendering` pass different variants for the same kind of plain label: `UserEdit` in the user information dialog, `English`, `_default`, `Facet`, `None`, `Expanded` and `Any`. So one item can show different text depending on the screen. The fix is to pass `CultureVariant.Standard` here and at those sibling call sites, keeping the rest of the call the same.

The deliberate variants stay as they are. The filter `Label` still uses `Wide` and `SummaryLabel` still uses `WideSummary`, because those are distinct label shapes, not accidental differences. Since this is view code, the `.cshtml` source at line 14 probably needs the same edit so that a regeneration keeps the change. A test should check that the link dialog's file protocol label matches the `Standard` lookup for that item.